The build state and changeset-association enums have been renamed to clearer, more consistent member names elsewhere in the project. The build manager still refers to the old names, so it no longer compiles and needs to follow them. Separately, starting a user build from an existing build currently attaches no changesets on its own, so any repository without a changeset on the new build stays empty. Such repositories should pick up their latest changeset.

The build manager marks a build as failed with BuildState.Failed in three places: when no default branch is set for a repository, when the configured branch cannot be found, and when the build stops at the license requirement. The related files now use BuildState names such as BuildError, BuildCompleted, BuildStoppedByUser and StageAwaitingAgent. So each failure path here should use BuildState.BuildFailed, keeping the same message and the same early return. These are renames, not changes in behaviour. The comment noting that the status goes on the source build rather than newBuild stays true.

The substantive change is in the background task that initialises a build made from an existing one. It passes BuildChangesetAssociationOptions.None to InitialiseUsersBuildRepositories, which probably means no association is done. The switch in InitialiseUsersBuildRepositories now has a Latest case, whose comment says repositories that already have a changeset on the build keep it and only the rest get their latest one. That is what I want for a rerun: copied changesets stay put and gaps are filled. I prefer this over AllSinceLastSuccessfulBuild, which would pull in a whole range of changes the user did not ask for when copying a build.

Any remaining references to the old enum names in other modules still need a look so the solution compiles. A test should create a build from an existing one where only some repositories have changesets. It should check that those changesets are unchanged and that the other repositories get their latest one. It should also check that each failure path records BuildFailed.